Keys typed while a GUI control has focus are consumed by that control, so the game's own key reading sees none of them. The focused control should still get its keys each frame, and the game should still read everything typed.

Right now Render passes Input.Key_Read_Pressed() to FocusedControl.Process_Keys, but only when a non-root control holds focus. That call drains the pressed-key buffer, so game code reading Key_Read_Pressed afterwards gets an empty string. Also, when the GUI is disabled or has no children, Render exits early and nothing reads the keys. I want the GUI to read typed keys through its own channel, Input.Key_Read_Gui, and to do it at the very top of Render, before the Enable/HasChildren early exit. That way each frame only hands on what was typed since the last frame, and nothing piles up waiting for a later focus. Key_Read_Pressed then stays the game's read and sees every key. I still need to check how Input keeps the two reads apart so they don't interfere.

The test in this file gets a new name and more checks. After F5 and "a" are routed to the focused button, Key_Read_Pressed should return "{F5}a". A later frame that raises only "b" should add exactly one log entry, "Pressb", making four in all, and Key_Read_Pressed should then return just "b". That pins down that the GUI's per-frame read is not cumulative.